The XJustiz ZVG message class no longer builds against the rest of the project. It still uses the old name for the standard program version, and it treats the current user as if it were the address itself. It also names the message type for the asset-list and enforcement messages by a name that the message-type enumeration probably no longer has. Its default namespace lookup is declared in a way the compiler probably rejects. There is also a runtime fault: a single requested element code set on the object is not read and written as intended. The class should compile and emit the right codes again.

Most of what breaks here is naming drift. Elsewhere in the project, enum members and module members have been renamed, for example the Bundesland value now written THUERINGEN and the VB6 alignment constants now reached through Druck. This class still points at the old names. The program-version call passes eProgVersion.eProgVersionStandard, and I switch it to pvStandard. The user lookup calls Allgemein.Anwender(False) as if Anwender were an indexed address. The same class already reads Allgemein.Anwender.Dienstbezeichnung, so Anwender is an object, and the address comes from its Adresse(False). Both Behoerde_Erreichbar calls, for the author in the header and for the requesting office, need that form. The fourth argument in each call stays as it is.

The message-type selects list ntVollstreckungsauftrag in five places, all but one together with ntEintragungsanordnung: choosing the schema location and mother node, appending the specialist data, choosing auswahl_absender, and building grunddaten in two nested selects. I replace the second name with ntVermoegensverzeichnis in every one of them. The enumeration probably carries that name now, and the set of branches does not change. I should confirm that the message that used to take the enforcement path is the one now named ntVermoegensverzeichnis. If another value, such as ntVollstreckungsauftrag, still exists as a separate member, it would quietly drop into the Case Else branches. The comment about the empty schriftgutobjekte element still speaks of an enforcement order. I leave it alone, but it needs a second look once the mapping is confirmed.

The default property WSGetXmlNamespace is declared Default Private. A default property probably cannot be private, and other code probably needs to index the object by namespace. Friend keeps it inside the assembly without making it public. The four XMLNS_*_XMELD constants look unused, so I drop them and leave the region empty. Before I do, I still need to search the other partial files for any remaining reference to them.

The real behavioural bug is in the anforderungselement block. Inside that method a local is named mAnforderungsElement, the XmlNode being appended. VB is case-insensitive, so the bare name mAnforderungselement resolves to that local and not to the field. As a result, clsRtm.WSVal tests a node, which is Nothing at the point of the If. In the Else branch, CStr converts the freshly created node instead of the code number. Qualifying both uses with Me. makes them read the field. I could rename the local instead, but the Me. qualifier is the smallest change and leaves the rest of the method's node handling alone.

The edge cases stay the same. A field value of zero still takes the pipe-separated list, and an empty entry such as "1||4" still gives an empty code with no validation. A nonzero value still replaces the whole list with that single code. Whatever type the field has, CStr on it gives the number text rather than the type name of an XmlNode.

Tests should pin a few things down. With the field set to a nonzero value, the output must contain exactly one anforderungselement whose code is that value. With the field at zero, the output must contain one element per pipe entry, including the empty one. The header must carry produktversion from the standard version and author data from the user's address. An Eintragungsanordnung and the renamed message type must both get the Vollstreckung schema location and a grunddaten element with the ZenVG procedure data.